Several callers refer to the print orientation, the ticket line modes and the purchase/sale status under their own names, such as Portrait, paysage, Bold, IsDoubleWidth, Reversed, Achat and Vente. These names do not exist in the shared definitions, so that code fails to build. Tickets also need a few more line styles: inverse printing, the second (red) colour, automatic wrapping of long lines, and a title centred between rows of stars. Every caller name must mean the same mode as the existing one.

Today EPrintMode has only ModePortrait, ModeLandscape and ModeAuto. TicketLineMode has bit flags such as RIGHT (&H10), DBLWIDTH (&H20) and DBLHEIGHT (&H40). The status enum has STAT_ACHAT, STAT_VENTE and the others. I could rewrite each caller to the canonical names. Adding enum members whose values equal the existing ones is smaller and keeps callers unchanged. An alias compares equal to its target, so printing code that tests ModePortrait or the DBLWIDTH bit needs no change. The one compound alias, DoubleSizeBit, is DBLWIDTH Or DBLHEIGHT, so it sets both bits. Some names are unclear, like IsA4, pmRowFirst and BMPProgLC3J. I map them to the mode their callers seem to expect, but that mapping still needs a look at the call sites.

The new flags InverseText, IsRed, AutoBreak and WithStars take the next free bits, &H80 up to &H400. I still need to check that no existing member of TicketLineMode (FONTB, CENTER, UNDERLINE and the others) already uses them. cTicketPrinter has to act on them. SetMode sends the inverse and colour commands only when the state changes. PrintLn pads starred lines and splits long lines at the last space that fits, using a width of 40, or 32 in font B, halved in double width. A test should check that each alias equals its target. It should also check that a starred line fills the width exactly, and that an over-long AutoBreak line with no space is cut at the width.